The std-board chart dump writes wrong reference colours for its three texture patches. Every patch is recorded as sRGB 0.5 grey, but the first two show the creature's own textures, and the third is painted with the sRGB encoding of linear 0.5, not 0.5 itself. Anything that checks the photo against the JSON therefore compares against the wrong target. Also, when the skybox cubemap capture fails partway, the temporary capture camera and its render texture stay in the scene, and the active render target may stay pointed at it. Both problems should be fixed.

In the std board loop, each of the three patches gets a material from Clone, with the colour Color.white * Mathf.LinearToGammaSpace(0.5f) and keepTex set for i <= 1. For i == 1 the normal map is then dropped. The JSON entry for every patch still says "srgb":[0.5,0.5,0.5], whatever the material is. So the record is wrong twice. Patches 0 and 1 take their albedo from the creature texture, so no single flat colour describes them. Patch 2 is flat, but its sRGB value is LinearToGammaSpace(0.5), which is well above 0.5, because the constant is written as the linear value and not the gamma one.

My fix is to compute the gamma value once into a local, flatG, and use it both for the material colour and for the JSON. Patch 2 writes flatG in all three channels. Patches 0 and 1 write JSON null, meaning "no flat reference". I prefer null to leaving out the key so that every patch object keeps the same shape. I could instead change the JSON to 0.5 linear, but the file already labels the field srgb, and flatG is exactly what the shader receives, so writing flatG keeps one source of truth. I format it with N, which is probably the existing number formatter next to V. I need to check that it gives invariant-culture, JSON-valid output. Whatever reads this JSON has to accept null for srgb. That consumer still needs a look.

The sky capture block creates capGo (a camera with culling mask 0) and a half-float cube RenderTexture inside the try. Both are locals there, so the catch cannot reach them. If anything throws after they exist, for example during the cubemap render or the readback, the catch only writes the error JSON. The camera object and the texture leak, and RenderTexture.active may still point at the capture target.

I move the capGo and rt declarations above the try, initialised to null, and assign them inside. In the catch, after the error file is written, I reset RenderTexture.active to null and destroy each one only if it is non-null. That covers a throw that happens before either is created. I put the cleanup in the catch rather than a finally because I assume the success path already tears them down. If it did, a finally would destroy them twice. I still need to check that the normal path really releases rt and destroys capGo. The Cubemap cm is not covered here. It is a texture asset that is probably handled separately, so I leave it as it is.

A test should check three things. Patch 2's srgb triple equals LinearToGammaSpace(0.5), not 0.5. Patches 0 and 1 carry null. The whole JSON still parses. For the sky path, forcing an exception after the render texture is created should leave no FEF_SkyCap object in the scene and RenderTexture.active null, and the _sky.json should still report ok false.